Every navigation to a declaration reaches its link through a static helper named Typex_DeclarationReference_Link. The name is unclear and hard to find, and it says nothing about what the helper does. Callers should instead use a plainly named, discoverable entry point for turning a declaration reference into a link, with the same behaviour as today.

Today NavigateToDeclaration builds a LinkNavigationOptions from Typex_DeclarationReference_Link.ToLink(declRef, objectReference.context.Symbols), passes sourceLink through, and hands the result to the navigator's GoTo. That helper's name is an unclear artefact and sits badly next to the rest of the Vallavan.Semantics surface. The same call appears in many places: DeclarationReferenceUI, CodeColoringView, CodeFormatter, TransferFields, the graph view model, and the header builder. I am giving the helper the clearer name DeclarationReferenceLinkExtensions and keeping ToLink and its (declRef, symbols) signature unchanged. That way each call site changes only in the type it names, and resolution against the symbol index at click time works as before.

I could keep the old type as a forwarding alias, but that leaves two names for one thing. Every caller probably has to move anyway, so I rename it outright. One site here sits just before an #if OTHER_VERSION block, and any code inside such blocks still needs a look so it doesn't break when that symbol is defined. No test needs new behaviour. The build compiling, plus any existing navigation tests still passing, confirms the rename.